Plan positions, order positions and lot positions each describe their properties differently. The orders and 1C integration code expect a single property class under Velvotra.Common.PositionProperty, with an ID, a type ("E" for an enumeration, "S" for text), the list of allowed enumeration values, and a way to ask whether it has unsaved changes. Today's class lives under a messages namespace and has none of these. We want one shared property class that every kind of position uses, so the same property data moves between plan, order and lot code without any conversion.

Today PositionProperty derives from BaseDataClass and lives in Velvotra.Messages.Entities.CommonData. It holds PropertyId, PositionId, Name and a Value backed by _value. Its binary Write and Read carry PositionId, Name and Value. Read restores the stored RowState after the Value setter has changed it. The cloning code copies Name, PositionId, PropertyId, _value and the row state, and sets the state to Added when asNew is true. The orders and lots code already refers to Velvotra.Common.PositionProperty and reads ID, Type, Enums and HasChanges. So the need is to make this class the one they mean.

I move the class into Velvotra.Common and add a using for Velvotra.Messages.Entities, because BaseDataClass and PropertyEnum are probably defined there. I considered keeping a separate type for orders and lots. Instead, ID becomes an alias that reads and writes PropertyId, so the property has one identity and no second field that could drift out of sync. HasChanges wraps the existing HasChanged(). Type is a plain string. Enums is a get-only list that starts out empty, so callers never get null. I also add a constructor taking id, name, type and an optional value. It writes _value directly so that building a property does not go through the Value setter and change the row state.

The binary format gains Type and then the enum count followed by each enum's Value, written as an empty string when null. Read clears Enums before filling it, so reading into an object that was used before does not leave stale entries. Only the enum value strings are carried; any other PropertyEnum fields still need a check. The new format does not match the old one, so the writer and the reader must be updated together. Every place that imports the old namespace needs its using changed, and the cloning code should copy Type.

A test should write a property with a type and some enum values, read it back, and check Name, Value, Type, the enum values in order and the restored RowState. It should also check that ID and PropertyId stay in step, that the constructor leaves Value as given, and that a clone keeps Type.